The IPin interface now requires ConnectedPartners and Connections, and the internal-model pin does not provide them, so it fails to satisfy IPin. Callers should get the connected partners of an imported pin from the container's connections, and a sensible answer for Connections.

The internal pin already implements IPin explicitly, for example IPin.PinType forwarding to PinType. It has nothing for the two new members. The container's ConnectionSet holds Connection records with From and To ends. For ConnectedPartners I loop over Chart.ChartContainer.ConnectionSet and take any connection whose From or To is this pin by reference. I yield the opposite end, but only when that end is an IConnectablePartner. Ends of other types are skipped without error. I use ReferenceEquals rather than Equals so an overridden equality can't match a different pin. A self-loop is yielded once, because the else-if means only one branch fires.

Connections is harder. These Connection records are plain import data with no chart object behind them. Any IConnection wrapper I built could promise operations like deletion that it can't honour. So Connections returns Array.Empty, and the doc comment explains why. Tests should check partners in both directions, that non-partner ends are skipped, and that Connections is empty. Other IPin implementers probably need the same members and still need a look.